The paper-size type is named `PaperSize2`. The name is unclear: it reads like a leftover second copy and is easy to confuse with the framework's `PaperSize`, which the printer code also handles. The type should get a clear, descriptive name and be used under that name everywhere, so that size-handling code in the layout store, controller and dialogs is easier to read and maintain.

In `LayoutStore`, `PaperSize2` appears in three places. `SaveDefaultSizesToDatabase` iterates `GetSizes().Values` as that type and passes each one to `SaveDefaultSize`. The sizes loader builds one per XML node from a name, a width and a height, and keys it by `SizeText()`. `AddSize` also takes one as its parameter. The type is shared widely: the controller's `SaveSize`, `GetSize` and `OrderSizes` use it, and so do the print dialog's combo-box fillers and the code that builds `PrintJob` instances from printer paper dimensions. I want to rename the type itself to `PrintSize` and update every reference in one pass. Keeping an alias or a subclass would leave two names for the same thing.

The behaviour stays exactly the same. Constructors, `SizeText()`, `Width()` and `Height()` keep their current shape, and the known quirks stay untouched, such as `Add` throwing on a duplicate size text. Other files that this touches probably still need a look, for example `LocalBBDDConnection.SaveDefaultSize`, the job-settings setters and any serialization that depends on the type's name. A test should load a sizes file and confirm the same keys and dimensions come back. It should also confirm that `OrderSizes` still orders sizes by width, then by height.